When a file is rewritten with a new bext chunk, the RIFF size in the header is wrong. It counts the length of the source file's bext chunk, not the bext actually written. It should count only what is written, so that output files whose bext changes size stay valid.

Right now the writer saves the new bext with bext.Save(writer) when isBextWriteable is true. It then loops over the source chunks and skips the source "bext", but in that skip branch it still adds chunk.len + 8 to addChunksLen. So the RIFF total reflects the old chunk's size. If the new bext is longer or shorter, the header size drifts. There is a second problem: the addition only happens when a source bext exists, so a bext written into a file that had none is never counted. The existing comment even claims this depends on the bext being written, which the skip branch does not check.

My fix is to count bext.len + 8 right where it is saved, inside the isBextWriteable branch, and make the skip branch just continue. That ties the count to the bytes actually emitted. Adjusting the source length by some difference would be fragile. The sibling writer that computes WAVDataLen has the same flaw, so it gets the same treatment along with its size comment.

Tests should cover three cases: a source bext that differs in size from the new one, a source with no bext, and a case where bext is not writeable. In each, the RIFF size field should equal the file length minus 8.